On TabPage, the extension overloads that take a Func for Content, Data, Header, IsEnabled and ShowCloseButton call the function once and keep the result. Later changes to whatever the function reads never reach the tab. So a tab header or enabled state written as a lambda goes stale, which is not what callers expect from a function overload. These overloads should act as live computed values that are re-evaluated when their inputs change. Setting the property to a plain value or to a binding should replace an earlier computed value, and a computed value should replace an earlier binding.

Today each TabPage extension for Content, Data, Header, IsEnabled and ShowCloseButton has three forms: a plain value that assigns the property, a binding that calls the matching Bind method, and a Func that runs the delegate once and assigns the result, as in `obj.Header = header()`. That last form is the problem. The delegate is gone as soon as the call returns, so nothing can run it again. Callers who pass a lambda expecting reactive behaviour get a snapshot.

The object already has a computed-property mechanism, `SetComputedProperty` and `ClearComputedProperty`, keyed by the `TabPage.Accessor` members. I'll use that rather than add a per-property wrapper. For each property I register a static lambda that casts the owner back to TabPage and assigns the property from the delegate. The delegate goes in as the state argument, so the lambda captures nothing and does not allocate a closure on each call. I'm assuming the infrastructure re-runs that setter when its dependencies change; I still need to check how it tracks them, but that is its job and not the extension's.

The harder part is deciding what wins when the same property is set more than once. A computed value and a binding on one property would fight, and so would a computed value and a later plain assignment: the next re-evaluation would silently overwrite what the user set. So the plain-value and binding overloads each clear the computed property first. The Func overload clears any binding first by calling the Bind method with `default(Binding<T>)`, for example `BindHeader(default(Binding<Visual>))`. I'm fairly sure a default binding means "unbind" in this codebase, but I should confirm that BindContent and the others treat it that way and do not assign a null or default value that then briefly shows. Taken together, the most recent call decides, whichever form it uses.

The generic types must match each property: Visual for Content and Header, object? for Data, bool for IsEnabled and ShowCloseButton. Inside the static lambda the state is cast to `global::System.Func<T>` with a null-forgiving operator. That is fine because the overload already throws ArgumentNullException for a null delegate before it registers anything. The order inside the Func overload matters too. The binding is cleared before the computed property is registered, so an unbind cannot undo the first value the computed setter writes. I should check whether SetComputedProperty evaluates the delegate right away; if it does, the property has its value as soon as the call returns, just as it did before.

This file looks generated, and the RadioButton extensions change alongside it, dropping a stray `new` on the Bind extension member. So the real fix belongs in the generator template, and every control's extensions should pick up the same pattern. I'll check that the regenerated output matches what I expect for TabPage, and that no other control ends up with a mixed form.

Tests should cover each property. A Func overload that reads mutable state must pick up a later change after the infrastructure re-evaluates it. Setting a plain value after a Func must stick through later re-evaluations. Binding after a Func must detach the computation. Using a Func after a binding must stop the binding from driving the property. The existing null-argument checks must still throw, for both the TabPage and the delegate.